When an older-schema project is opened and its conversion backup cannot be copied (for example because a file already occupies the backup location), the failure is silently swallowed. The conversion then carries on with no backup to restore from. Opening such a project should instead fail visibly. It should report an error against the project's directory that names the backup path, and leave the project unconverted at its old schema version.

Right now CopyRecursively catches every exception, writes it to DebugOutput and returns. The copy into the backup folder can break partway and leave a partial tree. ConvertProject then starts the first converter anyway, even though a cancel is supposed to restore from that backup. I'll make CopyRecursively rethrow after logging and update its summary to match. Around the CopyDirectory call in ConvertProject, I'll call Clear() before rethrowing so the manager's state isn't left half set up. A catch-all that returns a bool would also work, but an exception carries the message, including the path, which is exactly what the user needs to see. Open then catches it and adds it to ProjectLoadImportErrors under project.DirectoryPath.

The test should put a plain file where the projectsV1 backup directory for the project's ShortIdentifier would go, set SchemaVersion to 1 and call Open. It should delete that file in a finally. Then it should check three things: exactly one error is shown, the error starts with the directory path and contains the backup path, and SchemaVersion is still 1.